The SCIM service no longer lines up with the object service it relies on. Provisioning a user has to create the object under the user class, and moving a user between folders has to work with the current move API. SCIM user creation and relocation should keep working as before.

Right now CreateUser passes (int)tblType.TypeCode.User as the first argument to objectService.Create. The name goes through the KindCode.User indexer and a string cast, and both can still throw as the comment says. MoveUser passes a single objectId to objectService.Move. The object service now expects a class code as the first argument to Create, and a collection of ids for Move, so both calls have to follow.

I could add a single-id Move overload, but that would give the service two entry points for the same operation. Wrapping the id in a one-element collection keeps one code path. For Create I switch to tblClass.ClassCode.User. I still need to confirm its numeric value is the user class id that Create expects, because a value taken from the old type enum may differ. A test should check that a SCIM-created user lands in the destination folder as a User-class object, and that a move relocates exactly that one object with all three flags left false.